On the waste invoice form ("فرم فاکتور ضایعات"), posting a commission writes two accounting lines: a debit to commission expense 510305001 and a credit to the agent's payable sub-ledger under 210209. If anything fails after the debit line is written, that line stays in the books with no matching credit, and the ledger goes out of balance. The two lines should be all-or-nothing. Either both are saved, or neither is and the user sees the error.

Right now, when PorsantF is greater than zero, the code fills s2_class for the debit line and calls Insert(), then fills it again for the credit line and calls Insert() a second time. The two writes are independent. The catch block only shows the exception message. So if the credit lookup, a parse, or the second insert fails, the debit row is already committed and nothing undoes it. The existing comment even says the orphaned debit line stays behind. The cause is plain: there is no shared unit of work across the two inserts.

The class already has Insert_Taransaction, and DataLayer.DataAccessLayer exposes a shared objTrans. The transactional insert probably opens objTrans on first use and enlists later calls in it. I still need to check that it begins the transaction when objTrans is null. I'll switch both inserts to Insert_Taransaction and use its boolean result. A false return turns into a thrown exception, so both a failed insert and any other error reach the same catch. After the second insert succeeds, I commit, dispose, and null objTrans, so a later operation on the form does not reuse a finished transaction. This keeps to the existing data-layer pattern rather than adding a new connection or transaction scope here. The plain thrown exception carries only a default message, so the user gets a generic error text in that case.

In the catch, after the message box, I roll back only if objTrans is not null, then dispose and null it. That covers a failure before any insert started, where there is nothing to roll back. When PorsantF is zero, no transaction is touched. Tests should force a failure on the credit insert and check that no 510305001 row remains. They should also check that a successful run leaves both rows and objTrans null.